After AsyncClock is paused and started again, its time starts over from zero instead of continuing. Resuming should pick up from the last reported time, so currentTime carries on smoothly. Anything driven by the clock should not jump backwards after a pause.

Today Start always sets startTimeTicks to the current Stopwatch timestamp and sets lastTimeTicks to the same value. Pause only clears isRunning. So a Start after a Pause cannot tell that it is a resume and not a fresh start, and currentTime restarts from zero. I'll keep a separate isPaused flag: Pause sets it, Stop clears it, and Start clears it as well. When Start sees the flag set, it moves startTimeTicks forward by now minus lastTimeTicks, which is the span spent paused, so elapsed time picks up from the last tick. I prefer this to reusing isRunning, because Pause and Stop both clear isRunning and only a separate flag tells them apart. A Stop followed by Start should still reset the clock to zero.

The test runs the clock with an interval of 100, pauses it for 300 ms, and then starts it again. It reads the last currentTime right after Start returns, since the first tick fires before Start returns. It asserts that this value lies between the paused value and that value plus 0.1, which shows the time neither jumps back nor counts the paused span.